The test comments across the OmniDriver test classes start with labels like "J2:", "J3:" and "J4:". These point to some outside numbering that a reader of the tests cannot look up, and one comment even says "J1's per-channel switches". Each comment should read on its own as a plain sentence saying what the test checks, with no reference tags.

In this file the comments above CalibrationGroupsArriveByTheirFlags, AcquisitionCountsSpectraAndTellsTheirStatus and ExtensionsTellChannelsAndKeepSaturationIntensity begin with "J2:", "J3:" and "J4:". The rest of each sentence already says what the test checks: calibration coefficients arrive by their apply flags, a buffer of spectra is taken with the channel's settings, and the extensions answer 0 for an index that does not exist. So the prefix adds nothing a reader can use. I could keep the labels and write down what they mean somewhere, but that is one more thing to keep in sync. Dropping them is simpler, and the method names plus the remaining text are enough. Once a prefix goes, the first word needs a capital letter so the comment still reads as a sentence.

The same labels appear in the other test classes, J1 and J5 through J19, so they all change together. The one in WrapperTests that says "J1's per-channel switches" has to be reworded to "Per-channel switches", not just trimmed. Only the comments change: test names, attributes and bodies stay as they are, so no new test is needed. The existing Theory cases over Fronts.Both should still pass unchanged. A quick search for any leftover "J" followed by a number in the test project is worth doing.